Two screens show wrong or missing data. In the package catalog details, on the lodging tab, if I pick a room in one hotel and then pick another hotel, the guests grid still lists the guests of the first hotel's room. Staff can read that as the new hotel's occupancy. Separately, a cost sheet saved without a minimum number of payers does not appear in the cost sheets list. The guests grid should always match the hotel chosen last, and every stored cost sheet should be listed. Regression tests should cover both cases.

In the catalog details form, `dgvAcomodacoes_CellContentClick` only calls `MostrarQuartos`. Choosing a hotel refreshes the rooms grid, but `dgvHospedes` keeps whatever `MostrarHospedes` last bound. `MostrarHospedes` itself returns early when `dgvQuartos.CurrentRow` is null and leaves the old data in place. So the guests of a room from the earlier hotel stay on screen after the user has moved to another hotel. The fix belongs in the details form. The hotel click handler should also refresh the guests. When there is no current room, `MostrarHospedes` should clear `dgvHospedes` rather than return silently.

I could clear the guests grid directly in the hotel click handler. Calling `MostrarHospedes` is better, because it covers both outcomes. If rebinding the rooms leaves a current row on the new hotel's first room, that room's guests are shown. If there is no current row, the grid is emptied. I don't want the test to depend on which of the two happens. So after switching to "Hotel Dois" it only asserts that "Ana Um" is gone, not that "Bia Dois" is present.

The test builds one package with two hotels. Each hotel has a single double room and one guest, sold through its own `Venda`. It opens the details from `PacoteCatalogoList`, filtering by title and selecting "Todos" in the status combo so the status doesn't hide it. It switches to `tabHospedagem` and drives the private handlers through `Chamar`, since cell-content clicks can't easily be simulated. It first checks that choosing Hotel Um and its room shows exactly "Ana Um". That proves the setup works before the regression assertion means anything.

The cost sheet issue is in `PlanilhaCusto`. Both the per-payer fixed-expense and daily-expense getters divide their totals by `MinimoPagantes`. They only guard against the expense collections being null. A sheet stored with `MinimoPagantes` at zero hits a division by zero when the grid reads those properties. That is probably an exception that stops the list from showing the sheet. Returning 0 when `MinimoPagantes` is 0 matches how the getters already treat a missing collection. A zero minimum is legitimate input for an unfinished sheet, so I won't reject it at save time. I'll still check whether other computed members of the class divide by the same field.

For that regression, the test stores a `PlanilhaCusto` with a title and empty expense lists and leaves `MinimoPagantes` at its default. It opens the list through the "Pacotes" → "Planilhas de custo" menu, refreshes it, and asserts that the grid rows contain that sheet's `Id`. This goes through the real binding path, so the test exercises the getter the grid evaluates, not the property in isolation.

Both tests sit in the existing test class next to related ones. They reuse its helpers `NovoPacote`, `Pax`, `Linhas` and `Chamar`, along with `CadastrosTests.AbrirMenu`. The catalog test closes the forms it opens so later tests start clean. No other code paths need to change for these two fixes, although the division guard is worth checking against any reports that read per-payer costs.